The lock-key indicators in the configuration forms (Caps Lock, Num Lock, Scroll Lock and the rest) rely on a direct Win32 call. Under Mono on non-Windows systems that call does not exist, so reading the key state fails there. We want the lock-key state to be read the same way on both .NET and Mono, so the forms work across platforms.

Today KeyboardState imports GetKeyState from user32.dll through DllImport and maps the returned short by hand in KeyState. The values 1 and -127 count as toggled, and 0 and -128 as not toggled. Any other value falls through the switch and yields false. The reliance on user32.dll is the trouble: Mono's runtime does not provide that entry point, so the call cannot work there. Windows Forms already has Control.IsKeyLocked, which both .NET and Mono implement. It reads the toggle bit directly, so the switch and the DllImport declaration can both go, and the System.Runtime.InteropServices using becomes System.Windows.Forms.

Each VK_ constant can be cast straight to Keys because the Keys enum values are the virtual key codes. The public methods such as CapsLockState keep calling KeyState with the same constants. One edge case needs a look: IsKeyLocked on .NET documents support only for Caps Lock, Num Lock and Scroll Lock, and may throw for other keys. I should check that every constant passed to KeyState is among those. The old code never threw and returned false for odd values, so any caller with another key would change behaviour. A test should confirm that each public state method returns without throwing and matches the real toggle state on both runtimes.